The toolbox forms reach the running Excel instance and its shared helper routines under several different qualified names. The rounding form, the mark-colour scan form and the formula form use one name; the folder-processing form uses another. That spread makes it unclear which helper is authoritative, risks forms reading different state (the source folder, scan results, the application object), and blocks retiring the old access paths. Every form should call Excel and these helpers through one shared helper, with no change in what the user sees: same prompts, same cancel handling, same rounding results.

The rounding form reads everything about Excel through ExcelHost.ExcelApplicationAccessor. It uses it to check that a workbook is open, to fetch the application object, to trim the selection with GetUsableRange, to count cells with CountRangeCells, and to skip values with IsExcludedValue. It saves and switches the calculation mode, and on cancel it restores the cursor, screen updating, alerts, link prompts and calculation. RoundToMultiple also takes its WorksheetFunction host from the same accessor. Nothing in that logic is wrong in itself. The issue is the qualifier every call goes through.

The wider problem is that the same helper is reached under more than one name. ToolboxForm27 and ToolboxForm29 also go through ExcelHost.ExcelApplicationAccessor, while ExcelToolboxForm6 uses ExcelHost.ExcelHelper. Shared state such as SourceFolder and State is read by several forms, and ScanFolderFiles fills State for ToolboxForm27. So everyone has to be looking at the same object. I want a single home, ExcelTools.ExcelHelper, and every form qualifying through it. Then there is one place to reason about the application reference and the helper routines.

I could leave ExcelHost.ExcelApplicationAccessor as a thin forwarder, or add a namespace alias at the top of each file. Either would shrink the edit, but both keep two spellings alive, and the next reader still has to work out whether they are the same thing. The files already fully qualify their calls, for example the interop enums and ExcelBridge.DebugLogSink. So I'll keep that style and rewrite each reference in full to ExcelTools.ExcelHelper. In this form that covers ExcelApp, GetUsableRange, CountRangeCells and IsExcludedValue. The backup call through ExcelBridge.DebugLogSink.BackupRange is a different concern, and I'm leaving it alone.

The part that needs care is that the new qualifier must expose the same members with the same behaviour. It needs ExcelApp, GetUsableRange taking a Range and the integer flag 7, CountRangeCells, IsExcludedValue, and, for the other forms, SourceFolder, State, ScanFolderFiles, IsErrorValue, RestoreApplicationState, IsDirty and RemoveTrailingSegment. I still need to check that ExcelTools.ExcelHelper has all of these with matching signatures and return types. In particular, CountRangeCells must still compare correctly against 10000 here and convert cleanly with CInt in ToolboxForm29. ExcelApp must also hand back the same live application instance the forms used before. If it created or cached a different one, the calculation and ScreenUpdating toggles would land on the wrong object.

Beyond these four forms, I need to search the project for any remaining ExcelHost.ExcelApplicationAccessor or ExcelHost.ExcelHelper references. Once nothing points at them, I can decide whether those old access paths can go. Removing them then would let the compiler catch any form I missed. I'll deliberately keep the edits purely mechanical. Control flow, message resource IDs and the cancel path stay exactly as they are, so any behaviour difference points straight at the helper rather than at the forms.

For testing, the build succeeding with the old names gone is the first check. Behaviourally, I'd pin down a few things for the rounding form: with no workbook open it shows the critical message and exits, and a non-range selection is rejected. A selection above 10000 cells asks for confirmation. Numeric cells are rounded through Ceiling and the alternate branch in RoundToMultiple, while text, empty and excluded values are untouched. Cancelling mid-run leaves Excel with screen updating, alerts and automatic calculation back on. For ToolboxForm27, an unfilled or white active cell and an empty scan result should still stop before any work is done.